When a typed program name contains a double space, such as "Foo  Bar", the uninstaller no longer finds the entry it plainly names. "Foo Bar" should still be picked over "Foo Baz". Adjacent separators should not count as an extra word the match must satisfy.

The matcher splits the typed name `dispname` on `anyOf` and scores each candidate by counting word matches. A candidate survives only when its score equals `strArray4.Length`. That split keeps empty tokens, so "Foo  Bar" yields three tokens. Neither entry can score three, and "Foo Bar" is dropped. Splitting with `StringSplitOptions.RemoveEmptyEntries` makes the required count the number of real words.

That alone is not enough. The inner loop increments `num` for every equal word in the entry, so an entry that repeats a token can inflate its score and hit or miss the target by accident. I add a `break` so each typed word counts at most once, and I update both comments to say so. The test should pin down that "Foo  Bar" against "Foo Baz" and "Foo Bar" returns only "Foo Bar". The existing single-space and lone-candidate cases should stay as they are.